When the program starts, the login dialog offers no way in without a member account, so someone who only wants to browse the freight listings is stopped at the door. A visible "游客进入" choice on the start's login is wanted that lets a guest go on with no user set. The guest should land on the main window showing the infos of the default area (上海), with the search bar on the starting category's panel. The whole guest start, through the station picker and the guide, needs tests so this entry keeps working.

At startup frmMain builds a frmLogin2, opens it through its ShowModal hook and sets LoginResult from whether the dialog returns DialogResult.Yes. Only a real login gets a Yes, so nobody reaches the main window as a guest. The fix on the form side is a "游客进入" link label, named l_guest, that frmMain adds to loginForm.Panel2 and whose click sets the dialog's result to Yes. I put it in frmMain rather than in frmLogin2's designer because going on as a guest belongs to the start only, and frmLogin2 is probably opened from other places where it would make no sense.

Once Yes comes back, the rest of the start has to work with no member. PublicInfo.UserNo and UserName stay empty, and YunArea should fall back to 上海. After the login the start opens frmSelectStation and then frmGuideYunBG. A guest may simply close them, so both have to tolerate a Cancel without stopping the start or leaving the main window hidden. The grid should still fill with the default area's infos, and the search bar should show only the first panel (p_YunSear1), because 搜云货源 is the category marked at the start. p_YunSear2 and p_YunSear3 must stay hidden.

I test this by driving the real frmMain.Show through its ShowModal hook. The hook records each dialog's Name, answers Cancel to everything except frmLogin2, and on the login clicks the guest link. LinkLabel has no PerformClick, so I call its non-public OnLinkClicked by reflection and then return whatever DialogResult the handler set. That way the test goes through the real handler instead of faking a Yes. The start probably writes local files to the current directory, so each run uses a fresh temp folder as the current directory and restores the old one in a Finally, disposing main there as well.

The first test publishes an info for 上海 with a fresh mobile number. It then checks three things: the dialog order is exactly frmLogin2, frmSelectStation, frmGuideYunBG; the main window is visible with empty user fields and YunArea 上海; and the published text is in the grid's 信息内容 column. The second test checks only which search panels are visible.